When a share or print label is requested while an earlier one is still being captured, the earlier request is lost. Its callback never fires, and the second request simply overwrites the single label. Calling CreatVRShare and then CreatSceneShare back to back should deliver both images in order, each with its own QR code. The label should still be a single instance, and each callback should fire exactly once.

Today CreatPrint keeps one instance in Init. When Init already exists, CreatProduct, CreatVRShare and CreatSceneShare rewrite its texts, QR texture and CallBack in place. A call that lands while a capture is pending therefore replaces the first call's callback, and the first texture is never delivered. After capturing, the code invokes CallBack and destroys Init.gameObject. The existing test even asserts that vr stays null, which pins down this loss.

A pending capture can be detected cheaply if CallBack is cleared once it has been delivered, so a non-null CallBack means "busy". In that case I queue a closure that re-invokes the same method with the same arguments into a multicast Next. After delivery I take Next, null it, and run it. The first queued call finds CallBack null and reuses the label for its own capture. Any further queued calls find CallBack set again and re-queue themselves, so order is kept. Only when nothing is queued do I destroy the label.

Creating a second label instead would break the single-instance rule. The test should advance frames, check that the VR QR code decodes correctly and that only one CreatPrint root exists, and then check that the scene callback ran exactly once with the right URL.